The programming-history load leaves the "configuration is loading" state set when it finds damaged history files and quits early. That can confuse later actions. The vibration-test dialog also lacks coverage for a user closing the window while a test with no time limit is still running. Both should be pinned down by tests.

Right now the dialog test selects unit index 2, clicks start, captures `readings.Lines`, and ends the dialog by setting `DialogResult.OK`. The path where the user closes the window in the middle of an untimed test is never exercised. I'll extend the stage machine instead. It sets `units.SelectedIndex = 1`, which is probably the untimed choice. It then queues the start click with `BeginInvoke`, so the handler returns before the test starts. On the next poll, once `vibTimer` is enabled, it calls `f.Close()` and returns true. That checks that closing stops the running test and still ends the dialog. A direct `PerformClick` inside the callback would run inline, and the poll could not then see the timer running.

In the history code, the damaged-files branch warns, renames the files to `.bak` and returns. Several early error returns in the configuration checks do the same. None of them put `loadOrReset` back to its saved value `flag2`. The fix restores it on each of those returns. In the damaged-history test I'll assert that `loadOrReset` is false after the warning, so the flag no longer stays stuck after an aborted load.